The jump and drag-to-change-lane handlers in DribbleTrainingPlayer use cryptic local variable names such as A_trsnform, _nowmouse and A_mouse. The names hide what each value holds and break the usual local naming style. Readers have trouble following the jump tween and the lane-switch thresholds. Please give these locals clear, conventional names, with no change to gameplay behaviour.

In the jump handler, the player's y position is stored in A_trsnform before tweening up by 2 units. Later it is used as the target to tween back down, so it is really the starting height. In the drag handler, _nowmouse holds the current mouse position in world space. A_mouse is the vertical difference _startmouse.y minus the current y. It is compared against -0.5f and 0.5f to pick the top or bottom lane. The leading underscore on _nowmouse makes it look like a field next to real fields like _startmouse, and the A_ prefix means nothing. I'll rename them to startY, nowMouse and deltaY, since each is used only inside its own block.

This is a pure local rename. I'm leaving _startmouse, _courseindex, ismove and the thresholds alone, because renaming fields could reach other code or serialized data. Still worth checking: that the jump completion callback still closes over the same captured value, and that no other local in those methods already uses the new names. Behaviour should be identical. A quick manual check of jump and both drag directions, including the tutorial resume conditions, is enough.